The settings view model's "check for updates" and download code no longer builds against the reworked update-check library. The check call's parameter names, the "check succeeded" result value and the download success value have all been renamed. The view model needs to follow the new API so that manual update checks, the "already latest" alert and installer downloads keep working.

Today the view model calls UpdateCheckService.CheckUpdate with the named arguments autoCheckFlag: false and token: the cancel source's token. It then treats the check as "latest already installed" when the result equals UpdateCheckResult.Latest and the information's Result is UpdateCheckResultType.Latest. The download path returns the file path when DownloadResult.Success comes back. The library now names these parameters isInspectMode and cancelllationToken; that triple-l spelling is unclear but has to match exactly. The outcome values are now UpdateCheckResult.Succeeded and DownloadResult.Succeeded. UpdateCheckResultType.Latest still exists in the new models, so that half of the condition stays as it is.

I keep the named-argument style rather than switching to positional arguments, so a future reorder of parameters can't silently swap meaning. The false for isInspectMode keeps a normal query, which matches the Off mode, not DEBUG. Because Latest no longer means "the check worked", pairing Succeeded with UpdateCheckResultType.Latest carries the same meaning as before. A test should pin down that a succeeded check reporting Latest shows the already-installed message, and that a succeeded download returns the path. Other callers of CheckUpdate probably need the same renames.